In the snake game's test class, the helper that runs game frames always presses the StartGame button before it steps the engine. Several tests call it a second or third time in the middle of a game just to advance time, so they re-press StartGame during a game that is already running. Their results then depend on what a repeated start does, not on the behaviour they claim to test. I want mid-game frame stepping to leave the game's state alone, so that these tests only exercise steering, eating, losing, restarting and food respawning.

Right now `Play(frames)` calls `Press<StartGame>()`, loops `Engine.Frame(0.2f)` the given number of times, and returns the `SnakeController`. Tests begin with `Play(1)`, which is fine. After that they call `Play` again to move time forward: after adding `KeyCode.UpArrow` to `Input.keys` and again after switching to `KeyCode.DownArrow`, after placing food two cells ahead, after setting `snake.Score = 3`, after setting `ate = true` before a restart, and after placing a tail piece on the food. Each of those later calls re-presses StartGame. If StartGame re-initialises anything (the menu, the snake's direction or position, timing, food), these assertions test a reset game, or they pass only because the reset happens to do nothing.

I'll split the frame loop into its own static helper, `Frames(count)`, which returns the controller the same way `Play` does now. `Play` keeps the StartGame press and then just returns `Frames(frames)`. Every call after the first one in a test switches to `Frames`, and the opening `Play(1)` stays. That covers the direction test, the eat-and-grow test, the lose test including `var p = Frames(20).transform.position`, the restart test, and the test that puts a tail on the food. Giving `Play` a boolean "don't press start" parameter would also work, but a separately named helper makes each call site say what it means.

Edge cases: `Frames` has to return the controller itself, because the lose test reads its position. Some tests may now behave differently if they quietly depended on the extra start press. The direction test, for example, expects two steps up with the down key ignored. That is the point of the change: each test should check one started game, and any test that now fails shows real behaviour that the restart was hiding. Nothing outside this test class needs to change.